The assembly step and the relaunch-state check hand back their extra result through a by-reference parameter, which suggests the caller's prior value is read and leaves it unclear whether a value is always written. These results should be pure outputs, always set by the callee, whatever path it takes.

In the assembly task, `SolvedexEchangeMac.Assembler` gets `bilan` by `ref` inside the lambda that runs the work with `annulation.Token`. In the wait loop, `SolvedexPassationMac.Juger` gets `donnee` by `ref` once per frame, and the loop then compares `signal` against "attente" and the acknowledgement delay. Neither caller seems to need to pass a value in. With `ref`, the compiler does not check that the callee writes anything, so a path that returns early, such as the one taken when the token is cancelled, can leave a stale or default `bilan` for the abandon check to read.

I am changing both parameters to `out` in the callees' signatures, which lie in other files, and updating both call sites to match. Keeping `ref` and relying on callers to initialise first would not stop a callee from skipping the assignment. With `out`, the compiler makes every return path in `Assembler` and `Juger` assign the value, including cancellation and the "attente" case. Each of those paths needs a look and an explicit value. Any code that initialises `bilan` or `donnee` before the call then probably has no effect. Tests should cover two cases: when the token is cancelled, `Assembler` still returns with `bilan` set, and when `Juger` answers "attente", `donnee` is set to a defined value.